ChartControl leaks GDI brushes. Every time it paints overlay annotations, it creates a new solid brush for each annotation's text and never disposes of it. Repaints happen often, so handle usage keeps growing. Annotation text should render exactly as it does now, without leaving undisposed brushes behind.

In the overlay painting loop, each Annotation's text is drawn by passing CreateBrush(overlay.BorderColor) straight into DrawText. That creates a SolidBrush that nothing ever disposes, so every annotation leaks one brush on every paint. The active-annotation highlight just below already wraps its CreatePen result in a using block, so that is the established pattern. I'll give the brush a local in a using scope around the DrawText call. The drawing arguments stay the same: font, the 5 px padding from LastPoint, and the counter times font height row offset.

Hoisting one brush outside the loop would also work, since BorderColor is per overlay. Keeping it per annotation matches the axis label fix elsewhere in ChartControl and stays local. Other direct CreateBrush calls should probably be checked too. A test can only pin down that the annotation output is unchanged; handle counts are hard to assert.